When someone tries on a commodity and the network drops while its model is being fetched, the app shows no network error, and the try-on can get stuck. It should behave the way it already does when the avatar itself fails to load. The user should see the "network not connected" tooltip, the loading message should go away, and opening the fitting again should load everything.

Inside GetUserFace, the coroutine that fetches the commodity model sends the find2 request and then reads downloadHandler.text straight away. It parses that text with JsonUtility.FromJson into a Commoditymodel and takes azmodel, without ever checking uwr.error. When the network is off, that parse and everything after it probably fail, or yield nothing useful. No tooltip appears, and the loading message is probably left up. I want an early exit right after the request returns with an error. It should hide the loading tooltip, show the tooltip through ShowEveryMessage, and yield break. That matches how the avatar loading steps already report a drop, and the request is simply made again on the next try-on.

The existing test, TheNetworkDroppingWhileTheAvatarLoadsSaysSo, hard-codes "null&null" as the commodity part of the command. I'll add a commodity parameter so the same scenario can run with and without a commodity. The current timings stay under "null&null", and a new case "7&墨镜" turns the network off at 0 seconds. The test should confirm three things: the network-error tooltip shows, Panel_ShowLoadingMessage is hidden, and after "network on" the next opening loads fully.